Callers across the solution refer to email components by names the component enum doesn't have, such as Proxy, Cyren, SISA or Kaspersky, and by parts like Admin, Archiver or Exchange2007Agent, so they fail to build. Those names need to work, and each extra part's installed check must read its own registry flag.

Today AlbeNixComponentEnum lists a fixed set of components, ending with Reporting = 9, and the installed-check switch maps each one to a value name like "ReportingInstalled". Any other value hits the default branch and throws "Unknown component type". Many callers use other names for the same components, like BDMRemote or PolicyFlowManager for BitDefender, or MailProcessor and Proxy for Processor. Some name parts that have no member at all. Renaming the existing members would break the code that already uses them, including the misspelled Kaskersky. So I keep every current member and add the caller names as aliases that share the existing values. Because they share values, the switch needs no new case labels for them, and adding any would be a duplicate-case error.

The parts with no member, from Admin through SystemEvents, get new distinct values 10 to 21, and the switch gains one grouped case that builds the value name as component + "Installed". That only works because their values are unique, so ToString returns the intended name. If I ever gave one of them an alias, that guarantee would go away. Aliases of older members can't use this path, because ToString on a shared value returns an unspecified one of the names, but they go through the explicit cases. Tests should check that each alias equals its target, that each new member resolves to its own "<Name>Installed" string, and that an undefined value still throws.